The leader-marking loops in the deck leader edit screen and the deck menu list track their state in a local named `flg`, which says nothing about its purpose. Give it a name that states what it tracks, without changing which card gets marked.

In CardDeckLeaderEditDataController, the loop over cardList instantiates a LeaderEditCard per card. It selects the first card whose CardId matches the leader card's CardId, calling OnSelect and storing it in selectLeaderCard. A boolean `flg` then stops later copies with the same id from also being selected. The comment already explains the intent, but the variable name hides it, so anyone reading the condition has to trace assignments to understand it. CardDeckMenuList uses the same first-match guard with the same `flg` name, so I rename both for consistency.

I rename it to isLeaderFound rather than restructure the loop, for example by breaking out early. The loop still has to build every card and add it to contents.ItemList, so breaking out is not an option. The condition logic, including the empty-id check in CardDeckMenuList, stays exactly as it is. A test should confirm that a deck with duplicate leader-id cards still marks only the first copy in each view.